A sound table script object misbehaves when it has nothing to play. If the table is declared with zero size, or every slot is disabled, calling play still tries to load an entry it doesn't have, and getid can misreport it. Playing such a table should quietly do nothing and leave the object not playing, and getid should return 0.

The play path on the sound table object shuffles when needed, then loads soundTable[playIndexList[nowIndex]].file without checking nowIndex. When no slot is enabled, nowIndex ends up -1, so the lookup indexes out of range. An empty table has the same problem. The getid path already treats nowIndex < 0 as "return 0", but it doesn't cover an index at or past tableSize. I'll guard the play path right before Load, returning early when nowIndex < 0 or nowIndex >= tableSize. The getid check gets the same bounds, so both paths agree on what "nothing to play" means. Returning early seems simpler than adding a fallback slot, and it leaves playback state untouched.

The test covers both cases. One table is sized 0 and gets play and getid. The other is sized 2 with entries registered through sndtbl with flag 0, then setid 0 and play. The test asserts the object's isPlay stays false. It should also end the script task so nothing lingers after it.